The random starting values written into targ(true) and targ(false) are wrapped in a redundant (int) cast around Random.Range(0, 10). The integer overload already returns an int, so the cast is noise. I want it gone without changing which values get generated.

For each of the six k entries, the code fills targ(true)[k][0] and targ(false)[k][0] with Random.Range(0, 10), cast to int. If that value exceeds flip, it is replaced with 10. Both arguments are integer literals, so this resolves to Unity's int overload. That overload already returns an int, exclusive of the upper bound. The cast therefore converts int to int and does nothing. It also suggests a float result that isn't there, which could mislead someone into thinking the range is being truncated.

I drop the cast in both places rather than rewriting the literals or the assignment. The element type of targ(...) is presumably already int, and that still needs a quick check. The flip comparison, the inner m loops and the print stay untouched. A test should confirm that generated slot-0 values still land in 0 through 9, or become 10 when they exceed flip. That would show the int overload is still the one being chosen.